When the user cancels the licence prompt at startup, the composer's main form closes while it is still being constructed, and then it is handed to Application.Run anyway. Cancelling should simply end the program cleanly, with PDFNet still terminated.

Today Main initializes PDFNet, sets IsViewerMode to false, and passes a freshly constructed IBookComposerForm straight to Application.Run. It calls PDFNet.Terminate after Run returns. The licence prompt runs inside the form's construction. When the user cancels, the form closes itself there, so Run receives a form that is already disposed. That probably throws instead of ending quietly, and then Terminate is never reached.

I'll build the form into a local first and call Application.Run only when it is not IsDisposed. PDFNet.Terminate stays after that check on both paths. So a cancel still releases PDFNet, and the startup comment no longer says termination waits on Run. A test should invoke Main through reflection, answer the licence dialog with Cancel, and assert that Main returns. It should cover both the default book and a book given as an argument.